When an approved expense is opened again, its head fields stay editable. Pay From, Contact, the date, Series and Master Group can all still be changed even though the expense is settled. An approved or void expense's head should be locked, and Pay From and Contact should also stay locked during a revise.

The expense page builds its head in LoadListHeader. CreateComboBox binds each combo box's data source, selected item and selection-changed command, but it never binds IsEnabled. The DatePicker only binds Expense.Date. So every head control stays enabled whatever state the expense is in. The view model already exposes IsCustomerEnabled and IsEnabled. Pay From and Contact should follow IsCustomerEnabled, because they are also locked in a revise. The date, Series and Master Group should follow IsEnabled. I add an enabled-path parameter to CreateComboBox so that every caller must choose a flag, rather than setting IsEnabled on each combo box at its call site. I also bind the picker's IsEnabled.

The existing UI test creates and approves an expense. I extend it so it taps the row again, waits until form.Expense.Status is Approved, and then asserts two things: exactly four SfComboBoxes are disabled, and the single DatePicker is disabled. I wait on the status first so the bindings have settled before the check runs.